In the horizontal academic calendar for all grades, any event whose text contains 주 or 달 comes out garbled. Examples are "주간 달리기" and "달맞이 주간". Those characters get overwritten with week and month values, in both the first-half and second-half tables. Event names must appear exactly as entered, because the calendar is printed and handed out.

When each row is built, the row template is filled with the event texts for each grade cell first. Only after that are the "주" and "달" placeholders replaced, with weeks[tdi2] and weekALL[i] (weeks2 and weekALL2 in the second half). Because the replacement runs over the whole row, every 주 or 달 that came from an event's nayoung text is hit too, not just the template slots. The fix is to move the week and month replacements, and the "レ로스팬" replacement with them, before the loop over pttds that inserts the event texts. It stays under the j == 0 guard, since the month cell exists only in a month's first row.

Escaping the event text or renaming the placeholders would also work, but the placeholder names are probably shared with the template file. Reordering is the smaller change. Both the first-half and second-half blocks need it.

The test should insert events with 주 and 달 in their names, one in a first-half month and one in a second-half month, and check that both appear intact.